The map marker misbehaves in several ways. Its stored bounds are always centred on the screen location, whatever the placement setting says. A visible marker that moves back onto the screen from off-screen is never drawn. Without background saving, the old image is left on screen after a change. Setting the screen location leaves the stored bounds stale. Some graphics objects and bitmaps are never released. Sorting markers by priority gives the wrong order when priorities are far apart, such as int.MaxValue and -1. Markers should draw, erase and sort correctly in all of these cases.

The marker recomputes its `bounds` field in several places. Each time it builds a rectangle centred on `screenLocation` from `width` and `height`. One comment even admits that these bounds are always centred and that `GetBounds` is the method that applies placement. `GetCurrentBounds` is already used in the `ScreenLocation` setter for the erase rectangle, and it probably applies `GetBounds` to the current location. So every place that stores `bounds` should go through `GetCurrentBounds`. Then the stored bounds, the region that gets invalidated and the region whose background is captured all agree with where the marker is really drawn. A marker placed anywhere other than centre would otherwise erase and invalidate the wrong area. I prefer this to keeping a separate centred formula and patching placement in afterwards, because the placement logic then lives in one place only.

The same setter assigns `screenLocation` and invalidates the union of the old and new rectangles, but it never updates `bounds`. The next erase or capture would then use a rectangle that is out of date. It already computes `bgCreate` for the new position, so I store that as `bounds`.

The position-update path with background saving returns early when the old bounds do not intersect the client rectangle. There was nothing on screen to restore, which is correct, but it also skipped drawing at the new place. A visible marker coming back into view from off-screen therefore stays invisible until something else repaints it. In that branch, after updating the location and bounds, I capture the background and redraw, but only when `isVisible`. The new position may itself still be off-screen, so I need to check how `CaptureBackground` and `ReDraw` behave with rectangles outside the client area.

In the change-applying method, the path without background saving only invalidates the new bounds after `change()` runs. The pixels at the old spot are never repainted, so I invalidate the old `bounds` before the change as well. In the background-saving branch, the early return for off-screen new bounds leaks the `Graphics` created from the control, so it has to be disposed there too. The method that draws the saved background into the update rectangle disposes its `Graphics` but not the `bg` bitmap. I think the bitmap is a temporary made for that draw, which is worth confirming, so it should be disposed once drawn.

`CompareTo` subtracts priorities, which overflows when they are far apart and flips the sign. I replace it with `Int32.CompareTo`. Its doc comment then needs rewording to say the comparison is now correct. Tests should check these points. Comparing markers with priorities int.MaxValue and -1 should give a positive result, and the reverse a negative one. After a move or a `ScreenLocation` set, `Rectangle`/`bounds` should equal the placement-aware bounds for a non-centred placement. A visible marker moved from off-screen into the client area should draw without any extra repaint. Without background saving, both the old and new regions should be invalidated.